Many members and helper types across the app carry one-line XML summaries that mostly repeat their names and signatures. Examples include the route helpers (registering routes, finding the current and open pages, creating pages and showing them modally), settings properties, service interfaces, colour tables and layout extensions. They add noise and can fall out of step with the code as it changes. The wanted outcome is to drop these summaries across the affected files while leaving behaviour, signatures and the remaining type-level documentation untouched.

In the route table, every public and private helper has a summary that restates the code beneath it. Register just assigns into Routes. CurrentPage and OpenPages read the first window's page and modal stack. CreatePage looks up the type for the route and throws an ArgumentException when the route is unknown. Create picks the constructor with the most parameters. Split breaks the route at the first '?'. ShowModalAsync throws when there is no page to host the dialog. The surrounding code already says all of this. Some summaries also compress the logic in ways that will drift, such as the description of how Create matches values to parameters, or the escaped "&amp;" in Split's summary. The same pattern recurs on settings properties, service interfaces, colour lists and extension helpers in other files.

I am removing only these member and small-type summaries rather than rewriting them. Rewriting would keep the maintenance cost, and the names carry the meaning. I am not touching the type-level summaries that sit above classes like Constants, Strings, SafeAreaMarginSetter or AppShell. Those stay as they are, so the removal is not a blanket policy. No code moves, and every signature, body and exception message stays exactly as it is.

The one real risk is the build. If the project generates documentation files and treats missing-comment warnings as errors, stripping summaries from public members such as RouteTable's public methods or the interfaces in OCTech.AppCore.Services could break it. I still need to check the project settings for that. Since behaviour does not change, there is nothing new to assert. What I want to confirm is that the solution builds without new warnings-as-errors and that existing tests still pass. Route creation and modal display should behave as before, including the ArgumentException for an unknown route.